Clean up redundant casts in the UI scripts. For example, the controls screen fetches its Text components with GetComponent<Text>() and then casts the result to Text again. That is noise. It makes readers wonder whether the cast does anything, and it clutters code that is read often. Behaviour must not change.

In this controls script, change_it, change_it_controller and Update each look up the "change/param" or "change_2/param" child. They call the generic GetComponent<Text>() and then apply "as Text" to the result. The generic call already returns a Text, so the cast is a no-op. It cannot fail, and it cannot turn a value into null that wasn't null already. Dropping it leaves the same object and the same null behaviour when the component is missing. The text assignments of "..." and the change_btn and change_controller flags stay exactly as they are. I'm keeping the change narrow on purpose. Caching the Text references instead of calling transform.Find every frame in Update is tempting, but that would change behaviour if the children are ever swapped, so it belongs in separate work.

The same pattern shows up elsewhere in the project: other redundant "as Text" casts, a needless (float) around a float division, an (int) around an int product, and extra parentheses around transform.Find. I'm cleaning those up together. No new test is needed beyond checking that the project compiles and that the rebinding labels still show "..." while listening.